The runtime translation tests include one that does not check the running program at all. It searches upward from the test binaries for the client app's source folder and then runs regexes over the client's .cs files. It only works when the source tree sits above the build output. When it does not, the upward walk runs off the top of the directory tree and fails with a null reference instead of a real test failure. The regexes are also fragile against ordinary code changes. The runtime tests should depend only on what the built application loads and does.

The test in question is EveryKeyThatTheClientTranslatesLiterallyHasAnEntryWithThePlaceholdersItIsFormattedWith. It starts from Bin and keeps taking root.Parent until it finds a directory with "011_ComSydevanGETClientApp" inside it. It then reads every .cs file under the src folders of that project and of "003_ComSydevanGETClientComponents". Two regexes pull out "m_" keys: one for keys passed literally to _T, TranslateKey, .Translate or a Text assignment, and one for keys passed into Format. It asserts that each literal key resolves without the "*" prefix and that each formatted key's entry contains "{0}". It ends with a check that m_XmlSelectionFilter splits on '|' into an even number of parts. The weakness is the upward walk. If the source folder is not an ancestor of the output, root eventually becomes null and root.FullName throws. The regexes are also easy to break: a call written a little differently, such as an interpolated key or another wrapper, slips past them without anyone noticing.

I could try to harden the search with a null check that skips the test, or with an environment setting that points at the sources. Either way a runtime suite would still be linting source text, which is not its job. So I am removing the whole test. After that, System.Text.RegularExpressions is no longer used in this file, and that using goes too. The test above it, which checks that every task entry has a translated name, uses nothing I am taking out and stays as it is.

The m_XmlSelectionFilter parity check goes away with the test. In a window test, the separate test that loaded the filter from UI.Dictionary.en.xml into an OpenFileDialog is also being dropped. That means the filter format no longer has a direct check, which is worth keeping in mind. Nothing new needs pinning here. The point is that this fixture should now run regardless of where the source tree lives.